The picture-generation code reads and writes almost every setting through bare numeric slots in the Bilddaten array, such as Bilddaten[51], [92] or [107]. Nobody can tell what a slot means without hunting for the code that fills it, and comments refer to "slot 45" or "index 40". Another file already indexes the same array through an enum in a different way. Every access to Bilddaten should go through one set of descriptive names, so the drawing and pattern code can be read and checked, and behaviour should stay exactly as it is.

BildErzeugen and ElementZeichnen drive everything from the integer array Bilddaten, and they do it by raw position. Bilddaten[51] decides whether one element is drawn alone. [52] and [53] anchor that element. [92]–[95] control rotation, [97]–[106] control transparency, and [9]–[14] bound the colour range. The same pattern shows up in the pattern loader, which writes [36]–[43] and [107]/[108], and in the checkbox handlers. Comments have to explain these slots by number ("slot 45 is 1 when the pattern option is chosen"), and that only works while the numbers never move. The element-size buttons also use a second scheme, (int) Bi.PMusterBreite, so two naming systems index the same array.

The need is readability and one source of truth. A mistyped index compiles without complaint and quietly reads the wrong setting. For example, [82] is modulation and [83] inverts the modulator's result, and nothing in the code itself tells you which is which. I want a single holder of named int constants, BD, and every Bilddaten access rewritten to use it, e.g. Bilddaten[BD.okEinzelElement] and Bilddaten[BD.DrehenWinkelVon]. I choose plain int constants over extending the Bi enum because an enum needs an (int) cast at every use. The existing code is already full of (int)MF.… and (int)MA.… casts, and those hurt readability. Constants keep each call site as free of casts as the numeric form. The Bi.PMusterBreite/PMusterHoehe uses fold into BD.MusterBitsX/MusterBitsY, because those slots hold the tile size that the buttons copy into the element width and height. I still need to confirm that Bi's values really are 41 and 42 before I retire it.

Every constant has to keep the exact value of the literal it replaces: okEinzelElement 51, EinzelElementPosX/Y 52/53, SchrittzahlGesamt 32, Elementenzahl 33, ElementgriffX/Y 64/65, ElementbreiteAktuell/ElementhoeheAktuell 66/67, MusterPosX/Y 107/108, and so on. The names should follow the x/y pairing the code already implies. [28]/[29] select random positions for columns and rows, so they become okElementZufallPosX/Y. [6]/[18] are the raster steps, and [24]/[25] are their upper bounds. Any pairing mistake here is a silent behaviour change, so I name each slot by tracing how it is actually used, not by guessing from neighbouring numbers.

There are a few edge cases. The comment in the loader says that "Glas_200_150.tif" on an 800×600 image gives 16 cells and that "index 40" receives this. That comment must now name MusterGesamtzahl. The BildErzeugen summary refers to slots 52/53 and should point at the new names. Comments that describe quirks must stay as they are, such as bmpElement being replaced without being disposed, or okErzeugenSichtbar also setting bFarbtabelleChanged. I am renaming, not fixing those.

Beyond this file, the pattern loader, MusterBitsAusDateinamen, the chkB… handlers and the element-size buttons all change with it. Other readers of Bilddaten, such as RasterZahl, BilddatenUebernehmen and any save or load routine, probably still use literals and need the same pass. After the pass, a search for Bilddaten\[\d should come back empty. If persistence writes the array by position, the file format is unaffected, because only the names change.

A test should pin down that nothing moved. Each BD constant should equal its former literal, perhaps through a table-driven check, and no two constants except deliberate aliases should share a value. A generation run with a fixed Random seed and fixed settings should produce the same pixels and the same final Elementenzahl as before. Loading "Glas_64_32.png" should still set MusterBitsX/Y to 64/32, and a name with no size suffix should still fall back to the whole image as one cell.